The export page has two problems with login and errors. After a successful redirect to the login page, users are sent there again for no reason. An export request can also show an error message left over from an earlier failed export. Both should stop: redirects should go through once, and each export should report only its own outcome.

In the page's load handling, Server.Transfer to "Login.aspx?timeout=true" ends the request by raising a ThreadAbortException. The catch-all Exception handler right after it catches that exception and calls Server.Transfer a second time. The cleanest fix is a catch for ThreadAbortException placed ahead of the general one that simply rethrows. Then the transfer ends the request as intended, and real failures still fall through to the redirect. I don't want to make the general catch filter exception types inline, because a dedicated catch clause is clearer. Ordering matters: the new clause must come first, or it won't compile.

The Ajax export method reloads lpwebfrontend from Session. It builds its reply as the link and ErrorString joined by "#". ErrorString lives on the session object and is never reset, so an old message rides along with the next result. I reset it to an empty string right after fetching the object. A test should run a failing export followed by a successful one and check that the second reply has no error text.